The export dialog has several problems. CSV output breaks when a cell value contains a semicolon, a double quote or a line break, because the value is written raw and the columns shift when the file is read back. XML export ignores the user's column choices and always writes every column of the source table. The column grid in the dialog should show the field list with its selection state. Exports should respect the chosen columns and produce valid CSV.

Right now the CSV branch builds each line by concatenating `row[col.ColumnName].ToString()` with ";" separators. A value with an embedded ";", quote, CR or LF corrupts the record structure. I'll add a small static helper that wraps a value in double quotes and doubles any inner quotes only when it contains one of those four characters. Plain values stay unchanged, so existing simple exports keep their current output. I apply it in both places where a value goes into `strLst`, the first column and the following ones. I leave the other branches of that conditional alone.

The XML branch calls `WriteXml` on the full `DtExport`, or on `Select("Sel = 1").CopyToDataTable()`, so the selected fields in `DtChp` have no effect. I'll collect the column names whose `DtChp` row has Colonne matching and Sel = 1, escaping apostrophes in the filter. Then I project with `DataView.ToTable(false, columns)`, using the row filter "Sel = 1" when `bSel` is set. This also removes the `CopyToDataTable` failure when no rows are selected, since a DataView over zero rows still yields an empty table. If no columns are selected the array is empty. That edge case still needs a look.

In the constructor I set `bSel` from whether `DtExport` has a "Sel" column, turn off auto-generated columns and bind `DtGrVExport` to `DtChp`. I should check that the designer defines grid columns bound to those fields. Tests should cover CSV values containing ";", a quote and a newline, and XML output containing only the checked columns, with and without `bSel`.